Every client task (first-screen search, PDD rank, PDD page fetch) repeats the same setup: a constructor that sets the host and the initial punish time, plus an identical lambda that marks the task failed. The wanted outcome is for that shared behaviour to live in one place. Then new task types get it automatically, and the copies cannot drift apart.

Right now FirstScreenClientTask, PddRankClientTask and GetPddHtmlClientTask each have a constructor that calls SetHost() and sets PunishTime to ten minutes in the past. Each also passes ExcuteSearch a callback that sets CurrentTask.success = false and CurrentTask.msg. The callback can only be written per subclass because AClientTask<T> knows nothing about T. KeyWordRank and PddHtmlTask each declare their own msg and success.

I'll pull msg and success into a common abstract result base. I'll constrain T to it, so ExcuteSearch can mark the failure itself when it catches SearchRankException. That means dropping the failed parameter. SetHost() moves into a protected base constructor. This way is better than keeping the callback and factoring it into a helper, because the failure handling is identical everywhere.

PunishTime is no longer set. A DateTime starts at its minimum value, so a fresh task can still run right away, just as the minus-ten-minutes value allowed. SetHost is virtual and is now called from the base constructor. Any override that reads subclass fields assigned in the subclass constructor body would see them uninitialised, so it needs a look. Tests should check that a thrown SearchRankException leaves success false, copies the exception message into msg, and pushes PunishTime 20 minutes ahead. They should also check that a new task is runnable right away.